When a map is generated, rooms come out the wrong size. The room size and the room randomness settings are swapped, so the size setting does not control how big rooms get. Rooms should grow to the size that was asked for, with the randomness applying only as spread.

Inside the generation loop, after Spawn is written, the code calls growRooms(roomrand, roomsize). A comment beside the call even notes that growRooms names its parameters (roomsize, roomrand), so roomrand arrives as its roomsize. Every room is therefore sized by the randomness value and spread by the size value. The fix is to pass the arguments in the order growRooms declares, and to drop the comment that excuses the swap. I could rename the parameters of growRooms instead, but that would leave its body using them the wrong way round. Any other callers should probably be checked for the same swap.

The test needs a layout it can predict. I use one fixed entrance at (10,10), with a corridor tile at (10,9) on level 0. I set an end chance of 18 so that corridors stop at once and this entrance stays the only one. With a spread of 1 and a roomsize of 3, the room should cover 7 by 7 tiles, less the 3 by 3 around the corridor tile, which leaves 40 Room or Chest tiles. I also check that the full far row at y=13, from x=7 to 13, is room. That pins the size and not just the count, and chests have to count as room.